Several local variables carry misleading names. For example, the preview setup calls the full LED panel width "cellPx", and other files have a BD address called "channelHex", a flat pixel index called "y", and a real bitmap called "dummy". Rename them so each name says what the value holds. Behavior must stay exactly the same.

In SimulatorViewModel, the code creating _previewVm takes settings.DisplayColumnSize * 16 and settings.DisplayRowSize * 16, each floored at 1 with Math.Max. It stores them as cellPx and rowPx. These values are the whole LED panel's pixel width and height. They are not one cell or one row, so the names mislead anyone reading how PreviewViewModel is sized. I'll rename them ledWidth and ledHeight. The arithmetic, the Math.Max floor, the initScale fallback, and the argument order into PreviewViewModel all stay the same.

I'm applying the same approach to the other mislabeled locals: bdAddrHex in the Bluetooth classifier, i for the flat pixel loop, and bitmap for the decoded image. Because these are purely local renames, nothing public changes and no callers need edits. The compiler will catch any reference I miss. No new test is strictly needed. Existing tests for preview sizing and port classification should still pass unchanged, which confirms behavior is identical.